The main menu's Facebook, Twitter, More Games, Achievements and Leaderboards buttons have no test coverage. A broken link, or a button that no longer opens the game-services screens, would go unnoticed. Each of these buttons needs a check that pressing it opens the right page or screen. Separately, every test run resets the same fixed temporary folder. Two runs at the same time, such as parallel jobs on one machine, can then clobber each other's files. Each run should get its own folder. The scene fixture also carries setup that the tests never rely on, and it should be slimmed down.

The scene fixture builds each card location through a `Location<T>` helper. The helper takes a name and a `Vector3`, creates the object, moves its transform there, and wires up `GameController` and `CardController`. `Hand<T>` passes a position along as well. The fixture also creates a Camera object only so it can assign it to `Cards.Camera3D`. The assertions check which location holds a card, through `LocationOf`, and none of the calls shown test world positions. So the coordinates are probably noise. I'll remove the position parameter from both helpers. That shrinks the object creation in `Location<T>` to one line that calls `Make(name).AddComponent<T>()`, and every call site gets simpler. I'll also stop creating the camera. That leaves `Camera3D` unset, so I still need to check that `CardController` does not dereference it in any path the tests drive, such as touch handling or layout. If it does, the camera has to stay.

The teardown calls `Host.Reset` with a fixed folder under the temp path. Two test processes on one machine would reset and write the same directory. I'll append `System.Environment.ProcessId` to the folder name. A random GUID would also be unique, but it would scatter a fresh folder on every reset within one run. The process id keeps one folder per run and separates concurrent runs. `Environment.ProcessId` needs a newer .NET runtime, so I'll confirm the test project targets one. Otherwise I'd fall back to `Process.GetCurrentProcess().Id`.

The main gap is the menu. The main menu controller exposes handlers for Facebook, Twitter, MoreGames, Achievements and Leaderboards, and nothing exercises them. The test host does not open a browser or platform UI. Probably it logs a line such as "OpenURL: …" or "Social: achievements UI asked for" instead. That gives an observable effect without touching the real system. Mocking the URL opener would mean adding a seam in production code for this alone. Listening on `Application.logMessageReceived` needs no such change, so I'll use the log.

The test will be a theory with one row per button. Each row pairs the message name with the exact line expected in the log. It builds a menu with `NewMenu(false)`, installs a callback that collects log text, and sends the button message with `SendMessage(button, 0)`. It then removes the callback and asserts with `Assert.Contains` that the expected line appears. Removing the callback before the assert matters. A failing assertion must not leave a handler attached that would collect log lines in later tests in the same "Engine" collection. Matching the whole line pins down the exact page address for each social button. A typo in a link, or two buttons wired to each other's page, fails the test rather than passing on a partial match. The achievements and leaderboard rows check that the game-services UI request is made at all.

I'll check that these handlers fire synchronously from `SendMessage`. If a handler shows a confirmation first, or opens the page a frame later, the log would be empty at the assert, and the test would need a `Host.Step` between sending and asserting.

While I'm in the file, I'll shrink some boilerplate. The private `asked` field with a read-only `Asked` property becomes a public `Asked` field, and the callers in the auto-play helper use it directly. I'll also put the trivial `Text`, `Human` and `LocationOf` members on single lines. None of this changes behaviour.